In the three-team branch of the arena flow, the local that builds the formation parameters has a meaningless numbered name, `fightParam2`, and nothing else is numbered alongside it. Readers cannot tell what it is for. It should read clearly, with behaviour left exactly as it is.

When `rankRatioDefByScoreAndRank.teamNum == 3` and `_have3Group` is set, the code builds a `FightParam` with fight way type 40, no enemy preview, no save mode, a random scene and `OnGoCallBack`. It then opens `TopArenaFormationPanel` with it. The variable is called `fightParam2`, which implies a first parameter object that this branch never has. The name says nothing about the three-team case. I will rename it to `threeTeamParam`, because that ties it to the condition that guards the branch. A generic `fightParam` would not do that. Every field assignment and the `ShowModule` argument stay the same. This is purely a naming cleanup.

Other places have the same numbered-name habit, such as `fp2` in a formation-button handler and `e1` in a score refresh. I will rename those in the same pass so the cleanup is consistent. Since behaviour is unchanged, the key check is that the branch still compiles and opens the panel with identical parameter values. No new test logic is needed.